The test helper that answers message boxes during an action only handles message boxes. Any other modal dialog that opens blocks the test run. The texts it reports are also unreliable, because it joins whatever its child controls say. Tests need every modal dialog closed and the actual message box text returned, so they can assert on what the program said.

Right now `Answering` runs a timer on the same thread. On each tick it walks `Application.OpenForms`, picks out modal forms whose type name contains "MessageBox", records the joined `Text` of their child controls, and sets `DialogResult` to the given answer. That joined control text is probably not the message itself, or carries button captions too. A test like the registration save check, which looks for "Registration Record Save successfully", needs the real message. Any other modal form is ignored, so the modal loop never returns and the test hangs.

I'll read the message box's non-public `msgbox_text` instance field by reflection. That is the message string the box holds, and it saves guessing which control displays it. Other modal forms get cancelled, and their type name goes into the list, so a test can still see that one opened. One risk remains: the field name belongs to the runtime's message box form, so if it is missing, `GetField` returns Nothing and the call throws. A test should check that a known message comes back verbatim and that an unexpected dialog no longer blocks.